The EDM configuration code that annotates the Agents entity set and its AgentId property has misleading local names, editionText and editionTextType, which suggest an edition concept that doesn't exist here. Rename them so a reader can tell at a glance which annotation describes the set and which describes the property. The $metadata output and annotation behavior must stay exactly the same.

The method looks up the "Agents" entity set and returns early if it is missing. It then builds a Core description annotation for the set with the text "Agents Set". After finding the "Agent" type via First, it looks up the AgentId property and, if found, builds a second description annotation. Both are applied only when the model is a concrete EdmModel. The names editionText and editionTextType are unclear here: nothing concerns editions, and "Type" wrongly hints the second one targets a type when it targets a property. I'll rename them agentSetDescription and agentIdDescription, matching the annotation targets, and update the two SetVocabularyAnnotation calls.

The change is purely local renaming, so I'm leaving the surrounding logic untouched. That includes the First throwing InvalidOperationException when no "Agent" element exists, the set description being applied only when AgentId exists, and silent dropping for non-EdmModel implementations. The existing comments describe those behaviors and still hold. A test should confirm that $metadata still carries "Agents Set" on the Agents set and the AgentId description on the property, and that neither appears when AgentId is absent.